When entering a sales order we have to choose the client's contact person and that person's phone. Today the business layer has no way to list a client's contacts, optionally by job role or by one delivery address, or to list a person's phones. The order screens need both lists to fill those selectors.

The person class can hold Nome and a Telefones list and save itself against an address through Gravar(cdEndereco). The phone class only carries DDD, DDI and Telefone. Neither class can search. The new sales order has CodigoEnderecoCliente, CodigoPessoa and CodigoTelefone, so the screen has to offer people linked to the client's addresses, then the phones of the chosen person. I want to write two queries through Consultar and return Tables[0] as a DataTable, the same way the other new classes return lists for binding. On the person class, PesquisarPorCargo joins pessoa to endereco on cd_endereco and filters by cd_cliente. On the phone class, Pesquisar filters telefone by cd_pessoa. Both order by their primary code so the lists come out in a stable order.

Cargo and address have to be optional. The SQL uses "@p0::int IS NULL OR …" and "@p2::int IS NULL OR …" for those two filters. That only works if Consultar sends an unset value such as int.MinValue as NULL, and I still need to confirm that. Tests should cover:
- a client with several addresses, checking the address filter and the role filter each on their own;
- a person with no phones, which should give an empty table;
- the returned columns, cd_pessoa, ds_nome and ds_email for people, and cd_telefone, nr_ddd and nr_telefone for phones.